The LINQ to SQL entity that links a general property to a dependent property declares no primary key. Updates and deletes through the DataContext therefore fail or cannot identify rows, and identity tracking does not work. The mapping should identify each row by the pair of property ids.

This entity maps two columns, GeneralPropertyId and DependentPropertyId, both UniqueIdentifier NOT NULL. Neither ColumnAttribute sets IsPrimaryKey. LINQ to SQL treats a type with no primary key member as read-only. It cannot build a WHERE clause for updates or deletes, and it cannot cache instances by identity. Judging by the doc comment that orders GeneralPropertyId first and DependentPropertyId second, the row is a link between two properties, so the natural key is the pair. I am marking both columns IsPrimaryKey=true, which gives a composite key. Marking only one would be wrong, because one general property can have many dependents. The Storage mapping stays the same, so the field is still filled directly on load.

The table's actual key in the database probably matches this pair, but that needs checking, since a mismatch would cause duplicate-key surprises. A test should insert a link and delete it through the DataContext. It should also confirm that two links sharing a GeneralPropertyId are tracked as separate entities.